Some local variable names in the package builder engine misdescribe what they hold. The dependency reconnection code collects its results in a list called "reconnecteds", which is awkward and unclear. Other names are similarly misleading. I want these names to say plainly what each variable contains, with no change in behavior, so that the reconnection logic is easier to read and maintain.

In ReconnectDependencies, the method builds a list of ReconnectionData. It adds one entry each time a new dependent item is matched to an old dependent and a distribution item. It also appends whatever the recursive call returns for that reconnected pair. The list is named "reconnecteds", which is not a real word and hides that each element is a reconnection. I'll rename it to "reconnections" at its declaration, both Add and AddRange calls, and the return. I'll keep the per-item "reconnectedData" local, since that name still fits a single result. This is a pure rename, so the queue-based traversal, the removal from availableDistributionItems and the recursion all stay exactly as they are.

The same cleanup applies elsewhere in the engine. "textBuilder" holds a LogDetails list, and "dtosWithFullPaths" holds ISourceItem objects rather than DTOs. A redundant copy of fileNames in the log cleanup loop can also go. No new tests are needed. The existing reconnection tests should simply keep passing unchanged.